The driver's `call NAME.Method ARG` command only passes a whole number or an active object as the argument. Methods that take a plain word, such as a name or an identifier, cannot be reached from a script, so those paths in the game stay untested. A bare word should be passed on as text.

Right now `Argument` tries `int.TryParse` and, failing that, hands the word to the program's own `Find` helper. So every non-numeric word is treated as an object name. A word meant as text either finds nothing or fails inside `Find`; which one happens needs a look at that helper. I want a third case. A number still wins, then an active object of that name, and only then the word itself as a string.

I'll call `GameObject.Find` directly so a miss gives null and falls through with `??` to the word. Using `Find` would probably insist that the object exists. One edge stays: a word that happens to name an active object becomes that object, and digits that fit in an int always become an int. The command list in the header comment needs `word` added. A test should pin down that a string-parameter method receives the word, and that number and object arguments still resolve as before.